The enemy armor calculation does not compile because it refers to Solrezo.Base.EBuffData.Armor, and the buff-kind enum in Solrezo.Base is BuffType. The project needs to build again, with armor buffs still applied to enemies exactly as before.

In two places this enemy class loops over _listBuff and checks whether each entry's Buff is the armor kind. For those entries it adds BuffValue to armor when ValueType is BuffValueType.PlusNumber, or goes down a separate branch when it is Percent. Both checks compare against Solrezo.Base.EBuffData.Armor. The buff-kind enum that Solrezo.Base declares is BuffType, with Armor, EnemyArmor and ReduceArmor, so this file fails to compile. BuffValueType sits in the same namespace and already resolves.

The fix is to name the enum BuffType in both comparisons. I won't add an alias or a second enum just to keep the old name alive. The member stays Armor, so the PlusNumber and Percent logic below it is unchanged. I still need to check that the Buff field on the _listBuff element type is declared as BuffType, or the comparison will fail there too. I should also grep for any other EBuffData references. A useful test is to give an enemy a PlusNumber Armor buff and confirm its armor rises by BuffValue.